The views and commands that need the global chat all resolve it by asking the plugin for IGlobalChatProvider. That ties every consumer to a name that no longer tells the global chat apart from the local chat. Consumers should instead resolve the global chat through a dedicated, clearly named interface. Behaviour must not change.

Today this UI class keeps a public __chatProvider field typed IGlobalChatProvider. Its lazy _chatProvider getter fills the field on first use through plugin.GetGameActor<IGlobalChatProvider>(). The same lookup is repeated across many views, popups, map and HQ code, and a server-call error command. I want all of them to ask for one interface that stands for the global chat as the views see it, with the local chat staying behind ILocalChatProvider. So I add IChatProvider deriving from IGlobalChatProvider and have IChatManager implement it. Because it derives from the old interface, every member consumers call today keeps working, and only the declared types and the GetGameActor type argument change.

The catch is how the plugin registers and resolves actors. If lookup matches on the exact type, ChatManager has to be registered as IChatProvider too, or the getter returns null. That still needs a look. Public __chatProvider fields are probably assigned from outside, for example in tests or the editor, so their type changes with them. A test should check that GetGameActor<IChatProvider>() resolves to the same ChatManager instance as before.